Restarting a round from the game-over screen keeps the previous run's tutorial, even when the profile no longer calls for one, and never releases the old camera. A restart should start clean: a fresh camera, and a tutorial only when the profile calls for it now.

Restarting from the game-over box runs GameStatePlay.Initialize again. Initialize builds a new XNA2dCamera and a new Player, but it overwrites myCam without disposing the old one. It also never clears tutorialMode. It only assigns that field when the profile check passes: a first stage with no score and the next two stages locked, or the tutorial switched on. So a tutorial from the first run survives a restart even after the profile has moved on. I will dispose any existing myCam before I replace it, and reset tutorialMode to null before the check. That way the check alone decides whether a tutorial exists. Clearing the field at the top is simpler than adding an else branch, and it holds up if the condition changes later.

The existing restart test should pin this down. I will start with a fresh Player in ProfileSignIn.Players[0] so the tutorial is present after Round(1, 1). Before pressing A to restart, I will set StageData[0, 1].Unlocked to true. That alone should make the profile check fail, though the Unlocked field is probably only one part of what the check reads, so I should confirm against the full condition. Then I assert tutorialMode is null after the restart, next to the existing checks on player, bombs and pearls.